When a device manager with a pen tray is disposed, a device arrival or removal notification can still come in on another thread while the devices are being closed and their collections cleared. Disposal should no longer react to notifications partway through teardown.

Today, when disposing is true, Dispose calls CloseDevices, sets devices to null, and detaches DeviceService_DeviceCreated from DeviceService. Only after all that does it unregister DeviceID from notifyService and remove the Device_Arrival and Device_Removal handlers. Those notifications may arrive on another thread, so a handler can run after the devices are closed or the collection is null. It might reopen a device, such as a PencaseDevice that starts its own reader thread, or it might dereference state that is already gone. The fix is to unregister and detach both handlers at the very start of the disposing branch.

I keep the order as unregister, then the two unsubscribes, and still set notifyService to null at the end. A handler that is already running when Dispose begins is not stopped by this, so Device_Arrival and Device_Removal probably still need a look for guards against null. A test should raise Arrival after Dispose and check that no device is opened and nothing throws.